The header comments on the render control's event wrapper classes name the wrong source. Each says it is the event class for a custom event like "implementIRenderControlsEvents.OnRcLButtonDown". No interface by that name exists, and no source event carries the "On" prefix. The classes themselves are named after _IRenderControlEvents and the Rc* events (for example _IRenderControlEvents_RcLButtonDownEvent). Anyone searching for where an event comes from is sent the wrong way. Every one of these comments should name the real interface and event, such as "_IRenderControlEvents.RcLButtonDown", so the comment matches the class beneath it.

Each event wrapper class in the Velberix.CityMaker.Controls namespace has a one-line comment in the same form: "Event class for custom event X.Y". At present X is always implementIRenderControlsEvents and Y is always the event name with an "On" prefix, for example OnRcMouseWheel or OnRcPictureExportEnd. The class name right under each comment tells a different story. Every class is called _IRenderControlEvents_<EventName>Event, and the event names have no "On". The comment and the identifier disagree on both the interface name and the member name.

The problem comes from two naming conventions being mixed. "implement...On..." is how an implementing handler might be named. The wrapper classes describe the event as the source interface declares it. A reader who wants to find RcDragOver's signature searches for the name in the comment. That name probably matches nothing, while _IRenderControlEvents.RcDragOver is what the class name itself points to. I want the comments to say what the class is actually tied to.

My fix is to rewrite each comment to "_IRenderControlEvents.<EventName>". The event name is read straight from the class name under it: RcTransformHelperScaling, RcTransformHelperBoxScaling, RcFeaturesMoving, RcResPacking, on through the mouse, keyboard, drag-drop, export, camera, data source and transform helper events. I considered deleting the comments outright, since the class names already carry the information. But the comments are a consistent marker before each class, and people may search for them. Correcting them keeps that structure with far less churn. Renaming the classes to match the old comments would be wrong: the classes are public API and the old comment names are the inaccurate side.

There are a few edge cases. RcUIWindowEvent already ends in "Event", so its class is _IRenderControlEvents_RcUIWindowEventEvent. Its comment should read _IRenderControlEvents.RcUIWindowEvent, not drop or double the suffix. The mouse group has many similar names: RcLButtonDown/Up/DblClk, the M and R buttons, RcMouseMove, RcMouseHover, RcMouseWheel, RcMouseClickSelect, RcMouseDragSelect. I should match each comment to its own class rather than copy-paste down the file. RcTransformHelperScaling sits at the top and RcTransformHelperMoving/Rotating near the bottom. Each should match its neighbour, not the group's usual order.

No other files change alongside this one. Any sibling wrapper files for other controls, or the remaining event classes further down this file, probably use the same mistaken comment pattern. I should check them for the "implement...Events.On" text so the fix is complete and not limited to this block. Only comments change here. The class bodies, the namespace, and the using directives (System, System.ComponentModel.Design) stay as they are.

No behaviour changes, so there is no runtime test worth writing. The useful check is a consistency one. I will search the project for "implementIRenderControlsEvents" and expect no remaining hits. For every "Event class for custom event A.B" comment, the next class declaration should be named A_BEvent. A small script or a reviewer's grep could enforce this and catch future drift. A build should also confirm that nothing beyond comments was touched.